When an art object with both controllers enabled is selected, the art info panel is created fresh each time, so copies pile up in the Main2D layer. Its asset load is also started asynchronously but read straight away. The panel should load reliably and be reused.

Right now, when artCtrl and objectCtrl are both present and enabled, uIArt starts as null on every pass. So the branch always runs: it instantiates the "UISetSpaceInfo" prefab and parents it under the Main2D layer root. Nothing keeps a reference, which means each selection leaves another panel behind. On top of that, the prefab is requested with LoadAssetAsync, and handle.AssetObject is read on the very next line. The asset is probably not ready yet, so Instantiate can get null.

I'll add a field, artInfoCopy, and seed uIArt from it. The instantiate branch then only runs the first time, and I store the new instance in the field. I'm switching to LoadAssetSync because the rest of this method is synchronous. Awaiting the async handle would mean restructuring the method, which I don't want to do here.

A few things still need a look:
- A destroyed instance compares equal to null in Unity, so the panel would be rebuilt, which is fine.
- Later code may hide or reset the reused panel, and I need to check that.
- The load handle is never released.

A test should select art objects repeatedly and confirm that only one panel exists under Main2D and that it is non-null on the first selection.